A new player with no saved data should spawn just above the ground at the world's centre. If the chunk there has not been loaded yet when the height is read, the spawn height comes out wrong, and the player can appear inside terrain or at a bad height. Fresh spawns need a height read from real terrain.

RequestToSpawnPlayer loads the player's saved file. If there is none, it falls back to World.GetHeight(0, 0) + 1. That height query depends on the chunk at the origin being present. On a freshly started server, or when nobody is near the centre, that chunk has probably not been requested. The lookup then likely reads nothing useful, and the player spawns at the wrong height. I want to make sure the chunk is requested through World.ChunkCache.ChunkProvider.RequestChunk(0, 0) before the height is read. I need to check whether that call loads the chunk synchronously or only queues it. If it only queues, the height could still be stale, and I would have to wait or retry.

I will make the request unconditionally, before the saved-data check, because it is cheap and keeps the code simple. A player with saved data doesn't need it, but requesting an extra chunk does no harm. I'll also update the comment. A test should start a world with no player data and check that the spawn Y sits one block above the real surface at the origin.